The records screen and the other menu and popup screens fetch their localized text with bare numbers, such as string 280 for the My Records header or 105 to 110 for the progress ranks. Some of these numbers are written in hex elsewhere. A reader cannot tell which text appears where, and a mistyped ID fails silently by showing the wrong text. Every lookup should say by name which string it wants, so the code is readable and easy to review. Every screen must show exactly the same text as it does today.

Today the records view calls Implode.EngineManager.Instance.GetString with literal integers throughout. It uses 20 for the back button, 268 for clear data, 280 for the title and 104 for the no-local-scores message. The ladder from 105 to 110 sets the progress text according to where m_iTotalPayout falls among the ePayoutProgressRange bounds. The summary labels use 298, 330 and 299. The per-zone rows use 331, 332 and 299, and the per-project rows use 319 and 333. The only way to know what 331 means is to open the string table. Other screens mix decimal and hex for the same kind of lookup, for example 0xb9, 0x19 and 0xe7. This makes a wrong ID easy to miss.

The fix is to give each string ID a named integer constant in a single place and have every call site use the name. I prefer plain const ints over an enum. GetString probably takes an int, so const ints keep every call compiling without casts. An enum would push a cast into dozens of lines, or a change to GetString's signature, and that is wider than this cleanup needs. Names also need to reflect where the text is used. 298 is shared between the online leaderboard headers and this records view, so it is best named for the leaderboard (payout) and reused here, not duplicated under a second name; 299 gets the same leaderboard-style name (A-plus). 319 is the HUD's "Project" label, and the records rows borrow it.

The main risk is a wrong mapping, because a constant whose value is off by one compiles and quietly shows a different string. The progress ladder is the place to be careful. Each branch's string is one rank below the bound it tests: below KEEPBLASTIN gives greenhorn (105), below UNBELIEVABLE gives keep blastin' (106), and so on, until the else branch gives developer (110). The constant names have to follow the strings, not the bound names in the conditions. The existing comment says a payout of 300000 "gets string 107". That stays true only if the unbelievable constant's value is exactly 107, so I need to check that against the string table.

Nothing about behavior should change. The zero-payout check, the setCenter offsets, the order in which labels are added to m_pScrollView, and the string concatenation with ": " and spaces all stay as they are. Only the argument to GetString differs. The same goes for the other screens: the popup descriptions, the leaderboard headers, the next/prev 100 buttons, and the zone-name text box title and default text. Every remaining numeric GetString call across the project still needs a look, so that none is left as a literal and no constant ends up defined twice with different values.

The constants file has to cover every ID that any screen uses, including the hex ones converted to their decimal equivalents. This includes the connecting and can't-connect popups, the write-error and invalid-zone-name messages, cancel, done, and report concern. Since other files reference these names without the namespace prefix, the constants belong in the Implode namespace.

A test should pin each constant to the literal it replaces: TEXT_BUTTON_BACK is 20, TEXT_HDR_MY_RECORDS is 280, the six progress constants are 105 through 110 in order, TEXT_RECORDS_ZONE is 331, and so on. Beyond that, loading the records view with a known save game and comparing the rendered progress, payout, zone and project strings against the current output would catch any mapping mistake the compiler cannot.